The per-profile registry update code is hard to follow because its locals have meaningless names: text, text2, text4, text8, array, array2, arrayList, plus copies that only alias another local. To tell which variable holds a user name, a profile name, a value name or a search-path value name, a reader has to trace each assignment. I want these routines to read clearly, with names that say what each variable holds, so future fixes to the profile handling are less error-prone. Behaviour must not change: every registry key read and written, and every log line, stays exactly as it is.

There are three routines. The first loops over a list of user names, loads each user's ntuser.dat under HKEY_USERS, reads the Profiles subkeys and calls Regfun.doAllprofilesLocalUsers, also for the path with Wow6432Node removed, then unloads the hive. doAllprofilesLocalUsers and doAllprofilesAdmin walk each profile. They rewrite five Config values for progecad keys, or otherwise the Support/ACAD value, plus the Pop6 menu entry for LT keys. For r19.1 they also rewrite TRUSTEDPATHS, logging each write through LogBL.WriteLog.

Reading this is slow only because of naming. In the loading loop, text is the user name and array and array2 are the profile lists for the plain and de-redirected key. In the profile routines, text2 is the profile name and text8 is the name of the search-path value ("Support" or "ACAD"). In the Config loop, text3 is read from the array and copied straight into text4, which is then the only one used. doAllprofilesAdmin also copies array into array3 just to loop over it. So I'll rename by role: userNames and userName, profileNames and plainProfileNames, profileName, valueName and searchPathName. I'll drop the redundant aliases, so valueName comes directly from the array element and the admin loop indexes profileNames itself.

I am keeping this to renames and removing pure aliases. I won't restructure the duplicated logic between the local-users and admin routines, even though the parallel code invites merging them. Merging would change control flow and make the edit hard to verify by reading. A rename pass can be checked mechanically: every use of the old name maps to the new one, and no expression changes. I'm also leaving the remaining textN locals, such as text, text5, text6, text9, text10, text13 and text14, for a later pass. That keeps this change small, and text in the profile routines is reused for several different values, so it needs more thought than a rename.

The care points are scoping and collisions. In the loading method, text becomes userName. I need to confirm that no other local in that method already uses userName, userNames or profileNames. In the profile routines, text remains a separate variable, so renaming text2 and text8 must not touch it. searchPathName is declared inside the non-progecad branch and also appears in the r19.1 TRUSTEDPATHS log line. That reference has to be renamed too, so the log keeps printing the same value it prints now. Removing array3 is safe because array is never reassigned between the null check and the loop. Removing text3 is safe because it is used only to initialize text4.

Nothing outside these methods should need to change. The signatures of doAllprofilesLocalUsers and doAllprofilesAdmin stay the same, including the list and strUser parameter names. The explanatory comments already describe the behaviour in role terms, so they fit the new names without edits. I should still search the project for anything that relies on parameter names by reflection. That is probably nothing, but it needs a look.

A test should pin down that the behaviour is identical. For a stub profile set, it should compare the exact subkey paths, value names and written strings for an LT key, a non-LT key, a progecad key and an r19.1 key. It should also check that the Wow6432Node branch reads the path with that segment removed. Capturing the LogBL output and comparing it against the current output would catch any rename that changed what ends up in a log message.